On the sales-goods entry order form, a line in the 商品 grid has no way to record which storage location (库位) the goods go into. The material entry order has the same gap. Users need to pick a 库位 for each line, from the stored 店面库位 list, and see it by name. Otherwise stock can't be counted per location in the 店面库位统计表.

Right now the detail grid for the sales-goods entry order is built through EnteringOrderDocForm.NewEditGrid. Its columns are SalesGoodsID, UnitName, StockQty, Qty, UnitPrice and LineTotal. Only SalesGoodsID gets a lookup, filled from the SalesGoodsServiceClient. The SalesGoodsEnteringOrderDetail table now carries MaterialLocationID and MaterialLocationName columns, so the grid can bind to MaterialLocationID directly. I'll add it as a "库位" column and attach a lookup that shows MaterialLocationName and stores MaterialLocationID. The lookup data comes from MaterialLocationServiceClient.GetDate().MaterialLocation, in its own using block like the goods lookup.

I could bind the name column as free text, but a lookup keeps the stored value an ID that the statistics can group on. It also shows the name without extra code. The material entry order form needs the same column and lookup so both documents behave alike. Whether the server side saves and reads MaterialLocationID for these detail rows still needs a look. A test should store a warehouse and open an entry order. It should check that the grid's 库位 lookup offers that location first, then set it on a line and confirm the line shows the name and is counted under it in the 店面库位统计表.